Print views and graph code reach signal properties like BloodPressureType, Name and ShortDisplayName by casting each view signal's Signal to MetaSignal. The casts are noise and throw if the signal is ever some other type. Signal properties should be usable directly, without downcasts.

Right now the two BloodPressureType getters in this print view take the first entry of ViewMeasurement.ViewSignals and cast its Signal to Settings.Helpers.MetaSignal. Only then do they read BloodPressureType and turn it into a string, returning string.Empty when there are no signals. GraphSignal does the same cast for Name, ShortDisplayName and ToString, and a GAT print view has a comment warning that the cast throws. The root cause is probably that the Signal property on the view signal is declared as a base type that lacks these members. I expect to retype that property, or give its type these members, so callers can drop the cast. That is cleaner than safe casts with fallbacks scattered through every caller.

Once the property type changes, every cast site has to be tidied: both getters here, the GAT view, GraphSignal, and probably more elsewhere. The GAT comment about the cast throwing becomes stale. Redundant casts in unrelated spots, such as the SettingsValueTypeList copy constructor, can go in the same pass. The empty-list check stays as it is. A test should confirm that BloodPressureType still returns the first signal's type string, and string.Empty when ViewSignals is empty.